The main form's code-behind still calls the old application helpers for settings, pooled strings, wait cursor, event-log errors and connection details. The rest of the form and its shared module now use a different set of helpers, so this part of the form no longer fits with them. The form also has no way to reload the company list from SQL Server with the saved selections already ticked. Saving the exclusion list sends the wrong table to the server. The form should build and behave the same way as the other parts, and errors should reach the user the same way.

This part of FrmMain still runs on the old globals. Settings go through My_Application.v_Setting. Strings come from Modul.ReadTag. The cursor is handled by Win.ExProc, Win.EndProc and Win.ClearProc, and errors are written with Win.WriteToEventLog. Connection details are read from My_Application.v_ServerIP, v_DBName, v_Sifre, v_KulAdi and v_SunFirmaID, and the shared SQL builder is My_Application.sbGlobal. Its sibling parts already use Ayar, StringPool.GetString, ShowWaitCursor, ResetCursor and ShowMessage, with Deger1 through Deger4 and EbServerIPAdress. The shared module now loads Deger1 through Deger4 from Ayar in LoadSettings, so I'll move this part onto the same names rather than keep a second set of globals alive.

The mapping has to be exact. Deger1 is the server and Deger2 the database. Deger3 is the user and Deger4 the password. This follows LoadSettings, which reads DBSunucu, DBVeriAdi, DBKullanici and DBPass into those names. In BtHKaydet_Click the old check tested server, password and database, so the new one tests Deger1, Deger4 and Deger2. The pooled fragments 821, 846, 881, 900, 921 and 958 stay where they are in the connection string; only the values between them change. Where v_SunFirmaID sat, EbServerIPAdress goes in, matching the sibling file's connection string. UygulamaYolu takes over from v_APPDIR, YenilemeZamanlayici takes over the timer in NduSaat_Click, and SqlStr takes over the shared builder.

Error handling in thread4 and BtHKaydet_Click changes as well. Both now send the built message text to ShowMessage with "Hata". ShowMessage checks FormModu and either shows a MsgBox or falls back to ClsEbFonk.HataLog, so form users finally see the failure. One thing needs a look: thread4 runs off the UI thread, so a MsgBox from there is not owned by the form.

BtHKaydet_Click currently bulk-copies dtAlternatif. The exclusion grid is bound through DtHariclerBindingSource, so it should write dtHaricler. The dtAlternatif field stays declared, and I still need to confirm nothing else relies on it.

The form also needs a company-list refresh, which I'll call Yenile. It builds its own connection from Deger1 through Deger4 plus EbServerIPAdress. It selects NR, NAME, ACCEPTEINV, USEEARCHIVE, USEEDESPATCH and DB_NAME() AS DBNAME from L_CAPIFIRM ordered by NR, then clears dtFirmaLst and loads it from the reader. EN_AZ is set to 1 when the saved value from Ayar.Oku(Pfr), with ";" put in front, contains ";NR,DBNAME;", and to 0 otherwise. After that the grid is rebound. Any exception resets the cursor and goes to ShowMessage.

Two points still need checking. First, CellEndEdit saves under the key StringPool.GetString(3091), while Yenile reads Pfr, so I have to confirm these are the same key. Second, the saved entries are joined with pooled strings 30444 and 958, and they must produce exactly the comma and semicolon layout that Yenile expects. If the first saved entry lacks a leading separator, the ";" I put in front covers it, but a missing trailing separator would lose the last entry. Also, if Open or ExecuteReader throws, the connection is never disposed. That is the same pattern as the old code, and I won't restructure it in this change.

Tests should cover three things. First, Yenile marks exactly the companies whose NR and DBNAME pair was saved by CellEndEdit, and the values survive a save-then-reload round trip. Second, BtHKaydet_Click sends dtHaricler rows to the destination table. Third, a bad connection leads to one ShowMessage call and the cursor is reset.